The typewriter text scripts keep their reveal counter in a private field whose name begins with a letter that only looks like a Latin "c". A comment warns that the name has to be copied rather than typed. Anyone who types the name normally gets a compile error, and searching for it by hand finds nothing. That makes these scripts awkward to maintain. The field should be spelled entirely in plain Latin letters in this script and in its sibling text scripts. Nothing about how the text reveals should change.

This class drives a scrambled typewriter reveal. A private integer counts how many characters of ORIGINAL_TEXT are already revealed. StartTypewriter, NextString and every per-screen method, such as pencocokanScan and the ones that show MultiStrings slots 0 through 9, reset it to 0. SkipTypewriter and the jump-to-last method set it to ORIGINAL_TEXT.Length - 1. MakeRandomText and MakeRandomTextWithNewLine stop once it equals ORIGINAL.Length + 1, and they use it to split the original prefix from the random tail. InsertNewLine compares charIndex - 1 against each stored newline position. The step at the end increments it when time equals timeOut.

The problem is the name, not the logic. Its first letter is a non-Latin character that looks like "c", and the summary comment on the field openly says it has to be copied to be typed. Anyone who writes the name with an ordinary keyboard refers to an undeclared identifier. Plain-text searches miss it too. Keeping a comment that tells people how to work around the name is worse than fixing the name, so I am renaming the field to the same-looking name spelled in Latin letters and dropping the warning comment. I am not wrapping it in a property or adding an alias. A property or alias would leave the odd character in the file and keep the trap for later edits.

The field is private, so probably nothing outside each class refers to it. Its declaration has no serialization attribute, so the rename probably does not touch any scene or prefab data, though that is worth a quick check. Every use inside this file has to move at once: the declaration, the two coroutines, InsertNewLine, the increment step, and each method that resets or sets the counter. Because the old declaration goes away, any use I miss becomes a compile error instead of a silent second variable. The same pattern appears in MtTextProfesi, MtTextPemeran and MatrixText, and probably in further text scripts, so they all get the same rename for consistency. MatrixText's doc comment on the field already describes its range, and I leave it in place.

Behaviour must stay exactly as it is. The stop condition remains index != Length + 1. SkipTypewriter still leaves the index one short of the end, so the last character stays scrambled for one more step. The newline check keeps its charIndex - 1 < position comparison. The comments that explain these bounds stay as they are, apart from now matching the identifier they mention.

One edge case is the lookalike character surviving somewhere else, such as a comment or a string, where the compiler would not flag it. After the rename I want to search these scripts for any remaining non-ASCII letters inside identifiers. The other edge case is a sibling script that still declares the old spelling while its code uses the new one, or the reverse. The compiler should catch that, but only if every affected file is edited together.

A test should pin down that the reveal is unchanged. Starting from index 0, the shown text should be the first charIndex characters of the original plus a random tail of the right length. The loop should end after the index reaches Length + 1 without Substring throwing. Unrevealed newlines should still appear at their original positions. A simple source check that the scripts contain no non-Latin identifier characters would stop the problem from coming back.